In the daily-quest completion code, the variable that holds the scratch card's rarity is called `rarityInt`. That is misleading, because it holds a `RewardManager.Rarity` and not an integer. Rename it so its purpose is obvious and the reward code is easier to read and maintain. Behaviour must not change.

When the daily quest completes, QuestManager rolls `UnityEngine.Random.Range(0, 2)` and maps 0 to Common and anything else to Uncommon. It stores that result in `rarityInt` and later passes it to `LotteryManager.Instance.CreateCustomScratchCard` together with the difficulty-dependent `rarities` array. The "Int" suffix suggests an integer, but the value is an enum. Worse, it sits next to `range`, which really is the integer roll, so a reader can easily confuse the two. I'll rename it `cardRarity`. That matches the comment above it and tells it apart from `rarities`, which describes the card's contents rather than the card itself.

The variable is local and used in only two places, the declaration and the call, so nothing outside this method depends on the name. I'm making the same kind of cleanup in RewardManager, where the misspelled `raritValue` becomes `rarity`. This is a pure rename, so no new test is needed. Any existing test of quest-completion rewards should still pass unchanged, with the card rarity always Common or Uncommon.